The Escape-key exit handler in the main menu uses cryptic local names (jc, jo) for the Unity player class and the current Android activity. That makes the native exit call hard to read. It should be clearer, with the exit behaviour unchanged.

When Escape is released, mainmenu's Update path shows an interstitial ad through MyAdsManager with the "intervalexitgame" placement. It then gets the UnityPlayer class through AndroidJavaClass, reads its static currentActivity, and calls onExit on it. The locals jc and jo say nothing about what they hold, so a reader has to decode the JNI bridge to see that this calls into the activity. I'm renaming them to unity and currentActivity, which matches the Java field being read. The same tidy-up is happening in readTxtURL, where WWWiconURL becomes iconWWW.

This is a pure rename. The class name string, the static field name, the method name, the ad call and the key check all stay as they are, so behaviour should not change. I'm not wrapping the Android calls in a platform guard or disposing of the Java objects here, because that would change behaviour and belongs in a separate change. The check is that the project still compiles, and that on a device, releasing Escape still shows the ad and then reaches onExit on the activity.